The asset registration path in the push-upload agent takes a nullable integer called `stream` in several places: the push manager interface and implementation, the per-event upload's `AddAsset`/`AddAssets`, and the `PushUploadAsset` constructor. The name reads like an I/O stream, which is misleading, since the value is an optional stream number that feeds into the videomanager id. Callers who pass it by name, and readers of the interface doc comment, should see a name that says what it is. Rename the parameter consistently across these signatures and the doc comment, with no change in behaviour.

Right now `AddAssets(assets, int? stream = null)` forwards to `AddAsset(asset, stream)`. That method uses the value in two places. It passes it to `PushUploadAsset.GetVideomanagerId(asset.FileName, stream)` to detect a changed videomanager id on re-add, which throws `DataIntegrityException`. It also passes it into the `PushUploadAsset` constructor, which computes `VideomanagerId` from it as well. Upstream, `CreateAssetAsync(recordingEventId, asset, int? stream)` on the manager calls `eventUpload.AddAsset(asset, stream)` inside the pending-uploads lock. In a codebase full of I/O, "stream" is an ambiguous name for what is really an optional number. I am renaming it to `streamNumber` everywhere this value is threaded through.

A rename is enough here. Wrapping the value in a type or changing how the id is derived would be a behavioural change, and nothing calls for one. I'll leave `GetVideomanagerId`'s own parameter name alone unless it also needs a look. The interface's default of null stays as it is, and so does the implementation's lack of a default. The important edge case is named arguments. Any caller that writes `stream:` against `IAgentFilePushManager.CreateAssetAsync`, `AddAssets`, `AddAsset`, or the `PushUploadAsset` constructor will stop compiling. I need to search the project, including tests, for such uses and update them. The `<summary>` comment on the interface also mentions the old name and has to change with it.

Existing tests should keep passing untouched, apart from any named-argument call sites. Still, it's worth having one that pins the behaviour. Adding the same file twice with the same stream number should refresh it in place. Adding it again with a different number should throw `DataIntegrityException`. Together these show that the value still reaches both the id check and the constructor.